The report labels for the collective agreement and the conventional status throw when no agreement is linked. Reports should render even for records without a linked agreement, and in that case these labels should come out as empty text instead of crashing.

Right now LabelConvention reads ConventionCollective.SingleItem.Libelle and LabelStatut reads StatutConventionnel.SingleItem.Libelle. The doc comment says it plainly: the getter assumes SingleItem is non-null, and the link list is empty when the agreement reference is null. So a record with no agreement makes SingleItem null, and reading the label throws a null reference. That kills the whole report binding, not just one field.

I'll use null-conditional access with a fallback to an empty string in both getters. I could have the link collection hand back some placeholder item instead, but that would change behaviour for every caller of SingleItem. Keeping the fix in these two read-only properties is narrower. It also matches what a report wants, which is a blank cell. A Libelle that is itself null will also come out as empty. The doc comments have to be updated so they no longer describe a throw. Tests should cover a record with no agreement, where both labels are "". They should also cover a linked record, where the real Libelle comes back unchanged.